Three problems in the sheet export and nesting code. When writing the output file fails partway, the export still reports success, so callers cannot tell a truncated file from a complete one. Each 2201 line record gets a trailing separator that does not belong there once the optional feed is appended. Clicking a cell in the nesting tree acts on whichever node is selected, not the sheet that owns the cell.

The export routine catches every exception with an empty catch block and then falls through to return true. A failed write leaves a partial file that looks exactly like a full one. The clean fix is to return false from inside the catch and keep true for the normal path. I also need to correct the nearby comment, which describes the old swallow-and-succeed behaviour. The callers probably already branch on this boolean, but I still need to check that none of them ignore it. In the same method, the 2201 record string closes the y coordinate with a ";". The feed part is then added conditionally when bUseFeed and bPunto1 are both set. I will drop that trailing separator from the base string. Whether the feed part and the end-of-line handling supply the separator themselves still needs a look, so records with and without feed both come out well-formed. A test should check a record both ways and check that a forced write failure returns false.

The cell event handler reads treeSheet.SelectedNode to find the sheet index. A click on a cell does not necessarily change the selection, so the handler can read the wrong sheet. Using e.Cell.Parent ties the action to the node the cell belongs to. The null check, the "ND_" prefix skip for drawing sheets, and the index parse checked against _tmpfile all move over to that parent.